Two cooking interactions go wrong. Dropping dough onto a bowl should spawn the item from the transformation entry that actually fired. When the dough's list also holds a reactor-only entry for the same drop ahead of that one, the wrong result appears: a pie crust instead of flat dough. Separately, a glass that gets a lemon half and then an orange half should remember the orange, the slice it now holds, when saved. It does not reliably do so. Both should behave correctly and be covered by a regression test.

Dough can carry more than one TransformationData for the DROPPED_ON action. Some entries have m_ActivateAsInitiator set to false, so they only apply when the item is the reactor. Choosing which entry starts the transformation probably respects that flag. Choosing which prefab to spawn when the transformation completes probably does not: it looks like it searches the list again by action type and takes the first match. That would be the reactor-only entry, so m_OnTransformationComplete receives a PieCrust. The sturdier fix is to keep the entry that started the transformation and spawn its m_PrefabToInstantiateOnInteractionSuccess. Adding the initiator check to the second search would also work, but it leaves two lookups that can drift apart again.

The glass probably records its sliced fruit only while none is recorded yet, or it keeps the first slice's name. In that case the value under HAS_SLICED_FRUIT_SAVE_KEY stays "LemonHalf" after an orange half is dropped on. The saved value should follow the latest LIQUID_CONTAINER_ATTACHABLE slice, overwriting the earlier one. I still need to check how a replaced slice is handled visually, so that save and visuals agree. I also need to confirm that an empty glass still saves with no fruit.

The regression test should build the dough with the reactor-only PieCrust entry placed before the FlatDough entry, since that ordering is what exposes the bug. It then drops the dough on a bowl and asserts that the created item's CachedFormattedName is "FlatDough". GameVFXService has to be initialised first because a completed transformation probably triggers effects. For the glass, the test drops a LemonHalf and then an OrangeHalf through LiquidContainerTransformationComponent.ProcessTransformation and asserts that Save() holds "OrangeHalf". Both checks can share one test because they share the item-building helpers. The fixes themselves belong in the transformation and liquid-container components, which need their own edits.